The noise plot draws some views wrongly. In vmmode 14 and 233 with the single view (wmode 1), the first 300 columns are scaled differently from the rest, so the trace jumps partway across. In vmmode 11 with sysindmode 0, the remote-end trace shows only zeros. Selection case 9 also picks the wrong mode. All of these should draw correctly and consistently.

For vmmode 14 or 233 and i < 300, the special branch always computes j = (i * num) / 300. The general branch below uses the same formula but switches to /600 when wmode is 1. So in the single view, columns 0–299 run across the whole num range. Then at column 300 the general branch falls back to (300 * num) / 600, about num/2. That gives the visible break. I keep the separate branch for these modes and only give it the same wmode 1 override, so columns 299 and 300 pick neighbouring samples again. With /600 and i < 300, j stays below num/2, so there is no new indexing risk.

The remote-end array dat2 is filled only when wmode == 2, and otherwise keeps its zeros. fb5 shows dat2 in the system indicator mode 0 view, which is vmmode 11 with sysindmode 0, so that view plots a flat line. I add that pair of conditions rather than always filling dat2, so the other views keep their zeros as before. Separately, case 9 in the later switch sets mod to 14 where it should be 12. I still need to check how mod is used further on to be sure nothing else expects 14 there. Tests should cover three things: for vmmode 14 and wmode 1, j at column 299 and 300 is continuous; dat2 holds ARNoise_atR values for vmmode 11 with sysindmode 0; and case 9 yields mod 12.